The backend test for the "beat your score" inbox message is loose. It hardcodes the notification title "Four Letters", and it only checks that the body ends with the expected phrase. The test should pin down the full body text, including the beating player's name, and should not depend on one particular app title.

Today the test reads the single inbox message for ann and asserts its type. It then expects the push_notification title to equal "Four Letters" and checks the message only with EndsWith "just beat your score with 500 points!". So the name of the player who overtook ann is never checked. If the name were blank or wrong, the test would still pass. The title check also ties the test to one literal that may differ by build or configuration.

I'll flip the weighting. The title only needs to be non-empty, since its exact value isn't what this scenario is about. The body gets an exact match on "Local Test Player just beat your score with 500 points!", which pins both the player name and the score. The name comes from the local test player setup, so that part probably still needs a look to confirm the fixture really yields that string. The other assertions stay as they are: the overtaken user matches board.Scores[1], and the message type is MessageTypeInbox.